A world-space canvas with no camera assigned currently skips the raw-screen-point handling that overlay canvases and camera canvases without a camera get, so positioning and clamping go wrong. Any non-overlay canvas without a camera should use the screen point as-is and clamp it to 0..sizeDelta.

Right now `cameraIsNull` is true only when the render mode is `ScreenSpaceCamera` and `worldCamera` is null. A `WorldSpace` canvas with no `worldCamera` therefore fails both `isOverlay` and `cameraIsNull`, so it falls through to the path that presumably converts through a camera. With no camera there, that conversion probably gives a wrong position. The fallback branch already treats the screen point as the world point and clamps it to 0..sizeDelta, and that behaviour suits any canvas that has no camera.

I'll define `cameraIsNull` as `!isOverlay && worldCamera == null`, which covers both camera and world modes in one check. Overlay is excluded because it already takes that branch through `isOverlay`. I'll also update the comment to name world canvases. Tests should check that a world-space canvas with a null camera takes the screen-point-and-clamp path. They should also check that overlay and camera-with-camera canvases behave as before.